The pFind task test is meant to check that a task file yields the right paths and scan indexes. Today it also hand-writes a binary spectrum file record by record and reads a spectrum header back through a seek. That part exercises only the test's own writer, not the task code, and it ties the test to one binary layout. I want the test to stay focused on what the task provides: its settings, the paths to each raw file's index files, and the scan-to-offset and scan-range values read from those indexes, without building real spectrum data.

At present the test writes a `raw1.pf2` file with a `BinaryWriter`. For scans 10 and 20 it writes an int scan number, an int, two doubles, an int, a double and an int, and it records each start position into `raw1.pf2idx`. Later it opens the file, seeks to the offset that `File_Help.read_ms2_index` returns for scan 20, and checks that the next values read are 20, 1 and 120.0. What it really checks is that the index value is the byte offset at which the test's own writer began that record. The binary round trip adds nothing about `Task`. It only couples the test to a record layout that the task code probably never parses.

I will drop the binary file and write `raw1.pf2idx` directly with the lines "10\t0" and "20\t40". The test then asserts that the parsed index maps 20 to 40L. That tests what matters: `get_pf2Index_path("raw1")` resolves to the right file and `read_ms2_index` parses the offset column. The `pf1idx` setup and the `read_ms1_index` count and min/max checks stay as they are. I rename the test to match what it now covers.

A few things need a look. Comparing against 40L through the hashtable indexer compares boxed objects. The old code went through `Convert.ToInt64`, so it never pinned the stored type. I need to confirm that `read_ms2_index` stores offsets as `long`, or the assertion fails on type alone. The task file still names `msdata/raw1.pf2`, but that file will no longer exist. I should check that loading the task and `add_spectra_file` do not need the spectrum file to exist on disk. The `pf2` path variable becomes unused and can go. Cleanup of the temporary folder in the existing `try` block stays as it is.